Saving several new sale-price rows at once breaks if more than one of them fails validation. Every new row has Id 0, so the second failure crashes the save instead of being reported. All failing rows' errors should be collected and shown to the user.

Right now the save loop goes through the rows one at a time. When a response fails, it calls errors.Add with the row Id formatted as a string. The errors dictionary is keyed by that Id. Rows that haven't been saved yet all have Id 0, so a second failing new row in the same save adds "0" again, and Dictionary.Add throws on the duplicate key. The existing comment already admits this.

Since the key has to stay the row Id, the simplest fix that keeps the dictionary shape is to check for the key first. If errors for it already exist, I concatenate the new ones onto them; otherwise I add the key as before. Existing rows have distinct Ids, so for them nothing changes. I could make keys unique with an index instead, but anything downstream that reads the errors by Id probably still expects the Id, so I'd rather not change the key. The same pattern appears in two other view models and needs the same fix. A test should save two failing new rows and check that no exception is thrown and that the errors from both end up under "0".